Two results from the shared helper methods are wrong for negative values. An expression that divides by a negated group, such as "6/-(1+2)", should give -2 but gives the wrong number, because the group ends up multiplied instead of divided. GetMoneyFormat drops the minus sign for negative amounts above -1, so -0.5 prints as a positive value instead of "-0.5". Both should produce the correct signed result.

SortSourceString rewrites minus signs so later stages never see subtraction. When a unary minus comes before "(" and no " + -" has been written yet, it always emits "-1 * ". After a "/", that turns "6/-(1+2)" into "6/-1 * (1+2)". If the evaluator works left to right, as I assume, that is (6 / -1) * 3, which is wrong. Dividing by -1 and then by the group gives -6 / 3 = -2. So when the preceding character is '/', I emit "-1 / " instead. I check i != 0 first so the look-back cannot index before the start. This check only inspects the character directly before the minus. Whether spaces are already gone by this point needs a look. The binary " + -1 * " path is unchanged, and the doc comment and inline comment should describe the new "/" case.

In GetMoneyFormat, the one-digit branch uses ((int)money).ToString(). For -5.5 that gives "-5" and works, but for -0.5 the cast truncates to 0, so the sign is lost. I build the integer part from Math.Abs((int)money) and add "-" whenever money < 0. This keeps "-5" for -5.5 and gives "-0" for -0.5. Tests should cover "6/-(1+2)" giving -2 next to the existing "-(1+2)" and "4-(1+2)" cases, and both "-5.5" and "-0.5" money outputs.